In the config editor, the key-press handler attached to the multi-line text view is called `entry_KeyPressEventT`. The name has a stray trailing "T" and suggests an entry widget rather than the text view it serves. It should be renamed so readers can tell what it handles. Behaviour must not change.

In the multi-line branch, the editor builds a textview inside a scroller packed into hBox and subscribes a handler to its KeyPressEvent. That handler, entry_KeyPressEventT, is marked GLib.ConnectBefore and checks for Gdk.Key.Escape. The name is misleading in two ways: it points at an "entry" although the widget is the textview, and the trailing T looks like a typo. This is part of a wider naming cleanup in the editors and workspace code, so I only want a clearer identifier here, not a logic change.

I'll rename the method to textview_KeyPressEvent, following the usual widget_EventName convention. I'll also update the one place that builds the KeyPressEventHandler delegate and keep the ConnectBefore attribute on the method. The method is private, but I should still grep the project for any other subscription using the old name. Nothing new needs a test. Escape handling in the text view should behave as before, and the build is the real check.